The app only knows whether a custom logo is in use if it has been recorded. After importing a new logo or resetting to the default one, that information goes stale and any behaviour that depends on it is wrong. The flag should reflect the current logo at startup and immediately after every logo change.

The logo commands in mdiApplication call ImportLogo and ResetLogo and do nothing else. FremdLogo is a shared flag for whether the current logo differs from the standard one, and CompareLogo determines that. If nothing recomputes it, the flag keeps the value from before the user acted. So after an import or a reset it no longer matches the logo on disk, and anything that reads FremdLogo is wrong until the app restarts.

The fix is to assign FremdLogo = CompareLogo() in the startup path in mdlMain, next to the other global initialisations, and again right after ImportLogo and ResetLogo in both click handlers. I could instead put the assignment inside ImportLogo and ResetLogo. Recomputing in the handlers keeps those routines free of side effects on the flag and mirrors the startup call. One case needs care: if the user cancels the import, CompareLogo simply reports the unchanged state, which is fine. A test should check that the flag is true after importing a different logo, false after a reset, and correct right after startup.